The play scene's setup code keeps private copies of the placeholder audio-clip and atlas helpers, and these duplicate helpers that already exist elsewhere. The revive menu also builds its own "not enough gems" label instead of reusing the play scene's fading label. Each copy has to be kept in sync by hand. Consolidate these so each piece is defined once. Also, the play scene's summary comment sits in the wrong spot, stacked on the keeper-events class, and should move to the class it describes.

PlayScene currently declares its own private Clip and Atlas. PlayMenus does the same, and another host file has the originals, which are private there too. Each copy makes a new AudioClip with a name or a prefabbed GameObject carrying a UIAtlas. I plan to make the originals public, with a short doc line on Clip, and drop the private copies here and in PlayMenus. That way any later change to how placeholders are built happens in one spot. Callers in PlayScene then have to reach the shared helpers. I still need to check how they resolve: a using static of that class, or a qualified name.

The revive menu in PlayMenus builds a UILabel with the gems text, adds NotEnoughLabelFade, and deactivates it. PlayScene's NotEnough already builds the fading label. I'll make it internal, not public, because only the host assembly needs it, and have PlayMenus call PlayScene.NotEnough on the revive menu transform. A test should confirm the revive gem button's notEnoughLabel still has the fade component, has the same text, and starts inactive, assuming NotEnough sets that. The scene summary also needs to move from the keeper-events class to the PlayScene class.